The mobile adapters find their legacy managers through the service locator, but they name it inconsistently: some write bare `Services`, others `Helpers.Services`. These short names can resolve to the wrong type or become ambiguous as the namespaces change. Every adapter should always resolve from the Client.Core service registry.

In this account adapter, `_credentialStore`, `_deviceManager`, `_fileManager` and `_db` are expression-bodied properties over `Helpers.Services.Get<T>()`. They resolve on every access, and I keep that behaviour. The trouble is the partial name. `Helpers` is looked up starting from the enclosing namespace. If any `Helpers` namespace or type under Mobile is reachable, or is added later, the lookup can bind to that one instead, or fail to compile. The sibling adapters that use bare `Services` through `using Client.Core.Helpers` have the same weakness.

I could add a using alias per file. I prefer to write `Client.Core.Helpers.Services` in full at each call site. It is explicit, it needs no extra directives, and it matches the other adapters that I am updating the same way. Where a `using Mobile.Common.Interfaces` becomes unused in those files, I drop it. Nothing about when or what gets resolved from the registry changes, but the file system adapter's default folder changes from Documents to Files and its folder paths now come from ToLegacyFileFolder. A test should confirm the project builds and that each adapter property returns the instance registered in the Client.Core registry.